When the app's data path holds the app folder (the iOS-style "cgd4e.app/Data" layout), stories and the save-game list end up in different places. The list is checked and written in one folder but read from the Documents folder. As a result, saved or copied stories either do not show up as local or cannot be found again. I want the editor to save, list and copy stories consistently in Documents beside the app folder. I also want file handles released even when serialization fails.

Right now GetSaveGames ignores its filePath argument. It checks File.Exists on Application.persistentDataPath + "/saveGames.ss" but reads from the persistentDataPath.Replace("cgd4e.app/Data", "/Documents/") variant. When the file is missing, it writes a fresh SaveGames to the unreplaced path. On a layout where the replacement actually changes the path, the existence check and the read disagree, so the list is lost or the read fails. The fix is to use filePath for all three operations and let callers decide where the list lives. I would rather do that than repeat the Replace expression inside SaveManager. Callers of GetSaveGames still need a look to make sure they pass the Documents path. The same mismatch exists elsewhere. The story writer in JSONConverter, the copy handler in StorySelection (which also parses the wrong variable, jsonString, instead of loadStory) and GameManager's reload path all use the plain persistentDataPath, so they need the replaced path too.

While I'm here, ToBinary and FromBinary leak the FileStream if Serialize or Deserialize throws. Wrapping each stream in a using block fixes that. The explicit Close calls become redundant but are harmless. FromBinary still returns default(T) when the file is absent. A test should start the player with a data path ending in cgd4e.app/Data and a sibling Documents folder. It should save a story named Quest and check that it lists as "Quest (Local)". Then it should copy the story and assert both that the editor holds Quest_copy and that Documents/Quest_copy.txt exists.